Stopping the operation log can lose lines that are still queued, so the last commands and messages never reach the day's files. And when the log files cannot be opened, the user probably gets an error box for every line logged. Stopping should write everything queued, and an open failure should be reported once.

At present, Stop only sets writeLogThreadStopSig, and writeLogProgress loops only while that flag is false. Anything still in logQueue or cmdLogQueue when the flag flips is dropped. The thread is a background thread, so the process can also end before it finishes. I'll keep the loop running while either queue still holds lines, and have Stop join the thread so its caller knows the files are written.

Start calls CreateOrOpenFile but starts the writer whether or not that succeeds. Probably each queued line then fails against a file that never opened and raises its own box. I'll start the thread only when opening succeeds. That also means Stop must handle a null writeLogThread. While in the loop, I'll reopen the files when the day's file name changes, and return if that reopen fails.

Two tests pin this down. The first queues a CMD line, calls Stop and reads _CMD.txt for it, then replaces GlobalObject.Log because the old log is stopped. The second builds a second OperateLog while the first holds the files. It does this on another thread because the box is modal. It takes the one expected box, logs a line, and asserts no further form opens within 1000 ms.